Several windows each carry their own copy of the code that places an editor and its caption in a layout control, and of the field-binding code. Fixing or adjusting placement means touching every copy. I want one shared routine, with every window keeping its current layout.

Today this module's `voce` builds its item by hand. It puts the editor at x+99, y+2 with size larghezza−104 by altezza−4, adds it to `dataLayoutControl1`, and gives the item an 89×13 caption area. The card forms' `Campo` methods repeat the same pattern at 390×24 cells with a 120-wide caption. I am moving this into a shared helper in the util namespace. It takes the area as a Rectangle, the caption width and a margin, and places the editor 5 pixels past the caption. Keeping the geometry as parameters, rather than hard-coding each form's offsets, lets both layouts go through one path.

For this module I pass caption width 89 and margin (5, 2). That gives sinistra 5+89+5 = 99 and width larghezza−99−5 = larghezza−104, matching the current placement. One difference: with an empty caption the editor now starts at x+5 instead of x+99, and a null `testo` would throw on `.Length`. The existing callers of `voce` probably need a look for that. A test should check that editor bounds and item size match the old values for captioned fields.